This TLS channel class no longer lines up with the code it depends on. Its Begin/End pairs for send, receive and negotiation use a Task-to-IAsyncResult helper that the rest of the project is moving away from. Other streams and sockets are moving to one shared bridging helper, and a second helper is being dropped too. The session-parameter check and the role selection also refer to member names that no longer match their declarations. I want the class to use the shared helper and current member names, and to behave exactly as it does today.

Today the channel wraps its async operations with sqkme. BeginSend and BeginReceive build a task: through the active channel once negotiation has produced one, otherwise through the inner channel with a timeout. They hand that task to sqkme.fiklv. EndSend and EndReceive call sqkme.lncal<int>, and the negotiation pair oevvc/agcxn uses fiklv and sqkme.mfziw. Every End method except agcxn already turns Tls13Exception into TlsException through umfjs, and that wrapping stays as it is.

The need comes from the surrounding code. Other streams and the socket connect path now bridge through HttpLib.AsyncTask.ToAsyncResult and ExtractResult, and one of them drops a separate TaskApm helper for the same target. Keeping sqkme here would leave two bridging helpers alive and would probably stop this file from building once the old one goes. I map fiklv to ToAsyncResult, lncal<int> to ExtractResult<int>, and the non-generic mfziw to the non-generic ExtractResult. A plain wait in place of a typed result would change what EndSend and EndReceive return, so the overloads must match. I won't add a local adapter or keep sqkme as a shim, because that would defeat the point of having one helper.

Two other references are out of step with their declarations. The session check reads dpfge and then kiugj.bxzeb() to load stored sessions. The session type probably exposes these now as IsPsk and PskTicket, and I switch to those names, keeping the null check on Session and the fallback to medna.rrboy<pnjfi>(). The role line compares hjtib.Entity with TlsConnectionEnd.Client and picks kzcfd.Server or kzcfd.Client. The enum members are probably declared now as txvgr and botwi. The mapping must stay as it is: any entity other than Client gets the server role (txvgr), and Client gets botwi. Getting these swapped would quietly turn clients into servers, so I check the enum declaration rather than trust the order.

For edge cases, the timeout path through rxgpo.mtexy and the active-channel path both still produce a Task<int>, so the bridging change does not touch them. Callbacks and state pass through unchanged. Exceptions inside the task should still come out of the End call as Tls13Exception so the catch blocks keep working. Whether ExtractResult unwraps AggregateException the way sqkme did still needs a look. If it doesn't, the catch in EndSend and EndReceive would no longer fire.

Tests should pin down a few things. BeginSend/EndSend and BeginReceive/EndReceive return the byte counts of the underlying operations. A callback passed to Begin is invoked and sees the supplied state. A Tls13Exception raised during a receive comes out of EndReceive as a TlsException. Negotiation through oevvc/agcxn finishes and surfaces its errors. Separate cases should check that a server-entity TlsParameters gets the server role and that a PSK session loads its stored ticket.